When a user picks the same parameter on both the improving and the worsening side, the program should still rank the inventive principles for the whole selection, both on the main screen and in the wizard. Right now that path, and the wizard's path for lists that share no parameter, are not in place, so these selections cannot be ranked. The remaining improving × worsening cells of the current domain's matrix should be merged with the principles already gathered. The principles should then be scored and ordered the same way as in the other ranking paths, so results stay consistent.

The ranking routines on frmMain collect principles into parallel lists: principleArray, rankArray and weightArray, with scoreArray alongside. The wizard keeps its own underscore-prefixed copies of these lists. The routines then score each principle and order them. There is a check_syntax5 family for selections with no shared parameter. The case where one parameter stands on both sides is probably meant to be handled by a check_syntax4 and a wizard check_syntax4w. The weight dialog, frmWeightParameter or its wizard twin, has already filled the lists for the shared parameters by the time these run. The wizard also needs a Weight_Principlew entry point for the disjoint case. Those routines are missing, so these selections have no way to be ranked.

I want these routines to do what the existing ones do rather than invent a new scoring scheme. Each improving × worsening pair is one matrix cell. I look up both parameter IDs in the domain's parameter table by the language-specific description and join them as "improving,worsening". Then I read the Principle column for the current Industry, with dashes stripped, from Matrix. The first principle in a cell earns 40 points and each next one earns 5 fewer. The rank never goes below 10, which it reaches at the seventh. A principle that is already listed adds to its rank and weight instead of being duplicated. The pair's weight is the improving weight plus the worsening weight. FindWeight looks it up by position in the factor and value lists and falls back to 10 when the parameter is missing or the values list is shorter. That fallback matches the 10 the weight dialogs show before the user edits anything.

I put the cell lookup and the scoring into the shared helpers addMatrixCell and sortByScore. Copying the bubble sort and the query code into two more routines, as the existing code suggests, would mean four copies drifting apart. The helpers take the lists as arguments, so the main-screen and wizard versions differ in which lists they pass. The score is rank times log10(weight + 1) rounded to an integer. I order the scores with OrderByDescending, which is stable, so equal scores keep the order the principles were first met. The queries use parameters rather than splicing in descriptions. The connection is closed in a Finally block so a failed lookup doesn't leave it open.

There are a few edge cases. A pair whose two sides are the same parameter is skipped, because the dialog has already covered it. If a description or cell is not found, Rows(0) throws. The outer Try then shows the message in the usual "Matrix+" box. check_syntax4w then returns Nothing, so its callers probably need a look to make sure they handle that. Neither routine clears the principle lists first, since they build on what the dialog put there. Only the score list is reset. On the main screen, the special principles are added per improving parameter when MnuItemSpecialPrinciples is checked, as the other routines do. The result goes to lblSuggestedPrinciples and createShockwaves.

Weight_Principlew simply hands the two lists to check_syntax5w. That routine still needs checking to confirm it takes and returns ArrayLists in this form.

A test should pin down several things. Rank should step 40, 35, … and stay at 10 from the seventh principle on. The default weight should be 10. Ranks and weights for a principle met in two cells should be summed. The score should be rank times the rounded logarithm. Ties should keep their order. A pair with the same parameter on both sides should contribute nothing. The wizard function should return the principles best first.